The test comments across the suite still begin with "Job N:" labels, for example "Job 2:" through "Job 5:" on the ride tests and "Job 10" to "Job 15" elsewhere. These numbers point to a numbering scheme that means nothing to anyone reading the tests now. They clutter every description and make readers look for a reference that isn't there. Each comment should read as a plain sentence about the behaviour it checks. The prefix should be dropped and the first word capitalised, with the wording otherwise unchanged, so the descriptions stand on their own.

Each [Fact] in RideTests carries a trailing comment that summarises the behaviour under test. Today every one of those comments starts with a label such as "Job 2:", "Job 3:", "Job 4:" or "Job 5:". The ride tests group throttle and drive under 2, flips, airtime and voices under 3, crashes and drowning under 4, and ground contact, the stuck count and terrain detection under 5. The rest of each comment is already a sentence describing the test.

The labels are the problem. Nothing in the test code gives the numbers any meaning. A reader sees "Job 4" and has no way to find out what it refers to. The same prefix shows up in the sibling test classes too, covering CountryTests, GuiTests, BootAndDataTests and ServicesTests, so this is a suite-wide cleanup and not a one-off. I'll handle this file in the same pass as those.

I could swap the numbers for something meaningful, such as a category word. But the test names already carry that grouping: Throttle_and_brake_drive_the_rear_wheel, Rider_hitting_the_ground_crashes and so on. A second category label would only duplicate them. The cleanest result is to drop "Job N: " entirely and capitalise the first word, so "the drive type picks…" becomes "The drive type picks…". The wording after the prefix stays exactly as it is, because it is accurate and the point is not to reword descriptions.

There are a few edge cases. Some comments begin with a word that is not lowercase prose, such as "INSTANT hides at once…" in the GUI tests and "iCloud upload…" in the data tests. Those keep their original casing, since capitalising "iCloud" would be wrong and "INSTANT" is an enum name. In this file the Stuck_count_ends_the_run_before_the_race_levels test has a comment that wraps onto a second line starting with "// does not cancel". Only the first line carries the prefix, and the continuation stays as it is. Similarly, "Under ACCELERO a tilt beyond ±0.2…" keeps its symbol and numbers untouched.

This touches only comments. No attribute, method name, assertion or helper such as Ride, Ground, Unlocked or Fx changes, so the behaviour of the suite stays the same. I should still search the whole test project for any remaining "Job " prefixes, including plain // lines above [Fact] attributes in the service tests, so that none are left half-converted.

No new test is needed, since nothing observable changes. What I would check is that the suite still builds and every test still passes, which confirms I only edited comment text. A quick grep afterwards for "Job " in the test sources should come back empty.